Two pieces of machine behaviour have no test coverage. The first is how cube damage reaches a chunk's look: hits should only show on the chunk's damage and destroy textures at the next frame, all at once, and repaired or respawned cubes should look whole again. The second is how helium cubes lift: every active helium cube on a machine should know how many are still active, and all of them should stop lifting while the machine is stunned and resume afterwards. Both should be pinned down so that regressions show up in the engine test suite.

The engine tests build objects through the fixture's `root.container` and advance the game with `EngineHost.RunFrame()`. The existing cases cover weapon bodies, such as a shield module's `shieldLifetime`. Nothing yet exercises chunk damage painting or helium cubes. `ChunkMeshUpdater` keeps one pixel per cube, keyed by `Byte3`, in `damagePixels` and `destroyPixels`. It paints marked cubes at `byte.MaxValue` and then paints renewed cubes at 0, so a renewal wins over a mark in the same call. `CubeAntiGravity` holds `numberHeliumCubes`, and `SetFunctionalsEnabled` toggles `enabled`.

For chunks, I want damage from many hits in one frame to turn into a single texture update per chunk, not a repaint on every hit. That is why the batcher is bound in `MainCompositionRoot` as one shared instance and added to `ticker`: whoever queues updates and the frame flush then use the same object. The first test builds a `ChunkDamageEvent` that damages cube 1 and destroys cube 2, and queues it. It checks that `damagePixels` is still empty right after queueing, and that cube 1 reads 255 in `damagePixels` and cube 2 reads 255 in `destroyPixels` only after `RunFrame`. It then queues a texture update that renews cube 2 and checks that cube 2 reads 0 in both the damage and the destroy texture. A repair has to clear both textures, not just the destroy flag. The exact parameter order of `QueueTextureUpdate` still needs a look when I write the call.

For helium, the ticker registers a machine along with a `MachineStunnedObserver` that wraps a `NotificationContext`. Stun arrives as a `MachineStunnedData` dispatched by ref. The count should cover only active cubes. In the test I deactivate one of the three cubes and expect the active ones to read 2, while the deactivated cube keeps its last value of 3 because it is no longer updated. I pin that down on purpose, so that nobody later reads a stale count off an inactive cube.

Dispatching `isStunned = true` should disable the cubes straight away, with no frame in between, and `false` should enable them again. I assert on different cubes in the two steps to show that the change reaches every cube on the machine, not just the first one.